The action separator setting is not kept between sessions. The config view model never reads it from the saved model or writes it back, so any value the user picks is lost. The hand view's card size picker also has nothing to choose from. Both should just work.

The config view model copies each setting from the model in its load path and writes each one back in the method that builds and returns the model. It already does this for ShowEffStacksize, CardsAbbreviationColor and AutoReplay. ActionSeprator is left out of both, so the bound value shows whatever default it starts with and never gets saved. The property name on the view model has an odd spelling, ActionSeprator, while the model uses ActionSeparator. Renaming it would mean touching bindings elsewhere, so I keep the existing name and map it in both directions. A test should save a non-default separator, reload it, and check that the same value comes back.

In ConfigHandViewViewModel, AvailableCardSizes is probably bound to a picker but is never filled. I fill it in the constructor with the fixed sizes 10 through 24 in steps of 2. I do this before PropertyChanged is hooked up and before RefreshHand runs, so the list exists when the hand is first drawn. I still need to check whether a saved card size outside that range is handled correctly.